The IGMP Frame Copy domain template no longer builds against the current communication library. Its applicability list names individual OLT chip product IDs, it imports a namespace the template does not need, and its conversion to and from the IGMP forwarding message structure assumes the template's forwarding options and the message's options are the same type. The template should compile again, still cover the same OLT product families (2G, 2G Plus and 1G), and keep carrying downstream and upstream settings to the device and back unchanged.

The DomainSettings attribute on DomainIgmpFrameCopyTemplate currently ORs together six chip-specific members of OltProductIDs: Bcm96335_Olt2G, Bcm96348_Olt2Gv2, Bcm96358_Olt2GNonBlocking, Bcm3590_Olt2GPlus, Bcm6334_Olt1G and Bcm6362_Olt1G. The sibling templates and the base settings attribute are moving to family-level members, so I will map each chip to its family: the three 2G chips to TwoGig, the 2G Plus chip to TwoGigPlus, and the two 1G chips to OneGig. I keep the six-term OR in the same order to match the sibling templates. The repeated flags are redundant but harmless, since ORing a flag with itself changes nothing. The using for OltCommunicationLib.IpcConnection also goes; nothing in this template seems to need it, and the other templates are dropping it as well.

The nested conversion code assigns Downstream and Upstream straight into OltIgmpFwdConPerDir.Down and Up, and reads them straight back. That only compiles while the template's option type and Ixnedex.Host.Messages.Tip.Structures.OltIgmpFrmOpt are the same type. They are now separate enums, so I need explicit casts in both directions: to OltIgmpFrmOpt on the way out, and to the template's ForwardingInfos on the way in. The frame enqueuing map template does the same with its priority type. I would rather not add a mapping table here.

Those casts depend on both enums sharing their underlying numeric values. I still need to check that against the ForwardingInfos and OltIgmpFrmOpt definitions. A test should round-trip every ForwardingInfos value, for both Down and Up, through the message struct and back, and confirm the values come back unchanged. It should also confirm that the attribute still admits the TwoGig, TwoGigPlus and OneGig products.